When a custom layer already exists on the map and the slider is moved again, its labels are built from the wrong source and under a name that does not match the layer. Labels should follow the existing layer and carry the layer's own name, so repeated updates replace them cleanly.

In the branch where the layer already exists, `customMemTabel` is set from `existingloc.Table`, the underlying table rather than the layer I just found. Later, when the active layer is "Labels", I build a `LabelSource` from `customMemTabel` and use `customMemTabel.Alias` as both its name and alias. The table alias probably differs from `customCALayerName`, so the label source is not tied to the layer the user sees. The step that drops an earlier source with the same alias before inserting probably misses it, and sources may then stack up across slider moves.

I point `customMemTabel` at `featureLayer` in that branch and name the label source with `customCALayerName`. The name then matches what the first-creation path probably uses, and it does not depend on whatever alias the table happens to have. I still need to check that `featureLayer` is non-null there and that its type fits the `customMemTabel` variable and the `LabelSource` constructor. A test should move the slider several times on an existing layer and confirm exactly one label source, named after `customCALayerName`.